The firmware-upgrade handler in this MCU upgrade command-line tool needs to take on a different method name as part of a coordinated identifier rename. A matching rename is happening to the event-log deleting method in the low-voltage warning code. Running the tool with -f must behave exactly as it does today.

Today the static method FWUpgradeAction takes the MxMFU instance and a file name, and starts by checking File.Exists on that name. The argument handling calls it only when opts.FWfile is non-null. Otherwise, any other arguments that parse cleanly go to MCUFWVersion, and no arguments print the usage text. The new spelling, FWUpgadeAction, reads oddly, and why it is wanted is unclear. Still, it is the requested name and goes along with the DeleteEventLogger to DelectEventLogger rename elsewhere.

The method has no access modifier, so it is private to its class. That means I can rename it and its one call site in the -f branch without leaving a forwarding alias under the old name. I should still search the project for any other reference, such as reflection or docs, that probably does not exist. Nothing about the method's body or the branch order changes. A test should check that -f with an existing file still reaches the upgrade path, that a missing file still takes the File.Exists failure branch, and that -v and the no-argument usage output are untouched.